The two criteria-driven list getters for the lower/right brace (the section list and the steel material list) each build the result in a throwaway local variable named `result` and then return it on the next line. This adds noise and makes the two methods harder to read next to each other. Have each getter return the chosen collection directly. The behaviour must stay exactly the same for null, one-element and multi-element Criteria.

Each getter checks Criteria. If it is null, it calls the parameterless `CreateCollection()` on its factory. If `Criteria.Length <= 1`, it passes `Criteria[0]`. Otherwise it passes `Criteria[0]` and `Criteria[1]`. The two factories are `mArticleFactoryLRBrace_Section` and `mArticleFactoryLRBrace_Material`. The result goes into a `NameImagePair[]` local that is returned straight away and never touched again. The local does nothing. It only repeats the type and adds a line to each method. So I plan to return the conditional expression directly in both places.

I am not splitting the nested ternary into if/else branches, even though the comments above it describe three cases. That would be a bigger edit than this cleanup calls for. Keeping the expression word for word means the branch order and the exact `<= 1` comparison cannot drift. The return type of the methods already fixes the type, so dropping the local loses no information.

The edge cases stay as they are, and I should not quietly change them. An empty, non-null Criteria still reaches `Criteria[0]`, which the comment already warns about. Elements after the second are still ignored. Nothing else in the file depends on the locals, so no other code needs to change. A test only needs to pin down that a null array, a one-element array and a three-element array give the same collections as before for both the section and material lists. That confirms the refactor did not change which factory overload is called.